The check for whether any graph table occurrence, link or note has a non-default display type looks for the wrong baseline value. Rows that are displayed in the ordinary way should not count as customised, so the check must only report rows whose display really differs.

This method walks the three collections in orgData: graph TOs in Item1, links in Item2 and notes in Item3. It returns true as soon as any row's DisplayTypeEnumerated differs from a baseline, and false otherwise. Today that baseline is FMC_GraphDisplayType.None. The ordinary, untouched state of a row is probably FMC_GraphDisplayType.Normal, not None. If so, every plainly displayed row fails the comparison, and the method reports customisation for nearly any graph. I am changing all three comparisons to Normal so they agree. I keep the early return and the overall shape, because only the reference value is wrong.

I still need to check the rest of the project. The enum definition has to contain Normal. Every place that assigns or defaults DisplayTypeEnumerated should use Normal as the ordinary state, and any other comparison against None needs a look. A test should build rows that are all Normal and expect false, then set a single TO, link or note to another value and expect true.